Loading a configuration file currently lets the file decide which types get built: any serializable type it names, from any loaded assembly, is constructed during reading. Configuration loading should accept only what a real configuration contains. Anything else should fail with a serialization error before that type is created, so a file from elsewhere cannot make the editor build arbitrary objects. Files the editor saves itself must still load normally.

`Serializer.Deserialize` creates a bare `BinaryFormatter` and reads a `Version` and then a `Configuration` from the stream. Nothing limits what the formatter resolves, so the file's type names are trusted as they stand. Checking the result after it is cast to `Configuration` comes too late, because the objects are already built by then. So I'll give the formatter a `SerializationBinder` that resolves each name with `Type.GetType` and throws `SerializationException` unless the type passes an allow-list. The list holds types from the assembly that defines `Configuration`, primitives, `string`, `decimal` and `object`, plus arrays and `List<>` of allowed element types, checked recursively. The generic `Clone` helper further down can keep its own formatter for now.

The binder also covers the first read, so the `Version` type has to pass. It probably belongs to the editor's assembly, but I need to confirm that. I also need to check that no configuration class holds a framework type outside the list, such as a dictionary, or saved files would stop loading. The test should round-trip a normal configuration. It should then write a valid version followed by a `StringBuilder` and assert that `Deserialize` throws `SerializationException`, deleting the temporary file only after both parts run.